The visual-settings and select-fields dialogs in the ticker plant UI are never released after they close, so handles and memory pile up with repeated use. Also, a failure in the main-thread callback is swallowed silently and can leave stale first-time, current-month and apply state behind.

Two places build a modal form, m_objVisualSettings and m_objFrmUISelectFields. Each hooks up an event, sets TopMost and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so every open leaves a window and its resources alive until finalization. I can dispose each one right after ShowDialog returns, inside the existing try. That is the least intrusive fix and keeps the handlers and the catch the same. A using block would work too, but both are fields, and other code may still read them after the dialog closes, so I'd rather just dispose in place. Those references are worth a look to make sure nothing touches the form after disposal.

CallBackOnMainThread has an empty catch. An exception there can leave m_bIsFirstTime, m_bShowCurrentMonth and m_bApplyClicked set, and it is never logged. In the catch I'll clear all three flags and log through CErrorLog.WriteLog with m_strFormName, matching how other handlers report. A test should force an exception in the callback and check that the flags reset and the log entry is written.